Several tokenizers implement IncrementToken with the same copied code: pull the next Token, return false when there is none, otherwise clear attributes and copy its text into the term attribute. Deduplicate this so that all these tokenizers share one implementation and stay consistent with each other, without any change in behaviour.

Each tokenizer's IncrementToken now does the same thing, both the nested one inside SizeQuery and SearchTokenizer here, plus FileNameTokenizer and the one in IndexDateFormat. It calls Next(); a null result returns false. Otherwise it calls ClearAttributes, resets termAttribute with SetEmpty, appends token.ToString(), and returns true. Copying this bridge from the old Next()-style API into the attribute API means any fix has to be made four times. I'll move it into a single static helper that takes the tokenizer, its term attribute and the already-fetched token. Each IncrementToken then shrinks to one line. I'm choosing a static helper over a shared base class because these classes derive from Tokenizer or other stream types. Re-parenting them would be more invasive.

The order of operations matters. Next() must still run before ClearAttributes, because Next() may read internal state. The caller evaluates Next() as an argument, so that order holds. The helper must call ClearAttributes on the passed stream. ClearAttributes is probably protected, so I need to check that it can be reached from outside, maybe through a public equivalent. Tests should cover the end-of-stream false return and term text equal to token.ToString() for each tokenizer.